Popups derived from ScalingPopupBase are meant to fade their content. The fade works by setting the alpha of the content's own UIPanel, but some popupObject contents have no UIPanel. With nothing to fade, those popups appear and disappear at full opacity. Every scaling popup should fade, whatever its content carries.

Today ScalingPopupBase.Awake calls base.Awake and then Appear. That makes the content, popupObject or the popup itself when that is unset, grow on creation and shrink before destruction. The subclasses fade by changing the alpha of a UIPanel on that content. Some prefabs probably put no UIPanel on popupObject, so there is no panel of their own to fade. I could require every prefab to carry one, but that is easy to forget and fails without any warning. I prefer to make sure of it in code. In Awake, before base.Awake and Appear run, I add a UIPanel to popupObject when it has none.

I skip the case where popupObject is null, since the popup itself is the content then. Probably it already lives under a panel, but I still need to check that. I update the class summary to say the content is drawn in its own UIPanel. A new panel changes draw order and depth, so the popup's rendering needs a look. A test should pin down that popupObject has a UIPanel once Awake has run.